When a PDF with optional content (layers) is loaded completely rather than on demand, the layers lose their configured settings. A layer that the document lists as off by default comes back with the wrong default state, and a layer marked as locked is no longer locked. The same files keep these settings when they are read lazily. Whatever way the document is read, each group's default On/Off state and locked flag should match the document's optional content configuration, so hidden and locked layers stay as the author set them.

Today, while building the optional content groups, the code walks the ON, OFF and locked arrays of the configuration. It only looks at entries that cast to `PluginSet`, an unclearly named reference type. For those it compares `DisconnectPage` with the group container's `OriginalObjectNumber`. Any entry that is not a `PluginSet` is skipped without comment. My guess is that when the document is read whole, the array entries are the resolved group objects themselves rather than references. Then no entry matches, and every group keeps the default it got earlier, which loses its OFF and locked settings.

I will keep the reference comparison and add an identity check: an entry counts if it is the container object itself, or if it is a reference whose object number matches. The three loops run the same test, so I'll move it into a small static helper, `RefersTo`, instead of copying the extra condition three times. I prefer matching by identity to resolving every entry to a number first. The resolved object is the very container being processed, so identity is exact and needs nothing more from the reader.

Ordering stays as it is. ON is applied before OFF, so a group listed in both still ends up Off, and I'll keep the comment that explains this. Null or unrelated entries fail both tests and are ignored, as before. The case where the ON array is missing goes through its existing else branch, which I am not touching.

A test should cover a fully read document with two groups, one listed in OFF and one in Locked. It should check that the first reads back with `DefaultState` Off and the second with `Locked` true. It should also check that a lazily read copy of the same file gives the same result.